The category tree's JSON output breaks whenever a category name contains a double quote, backslash or control character, because the text goes into the JSON as is. The tree then fails to load. Names should appear exactly as stored, and the tree should always load.

While building the tree, the loop over drs_2 writes each node as a hand-assembled JSON fragment. The href comes from dr_2[idCol], and the text is dr_2[txtCol] wrapped in literal quotes. Nothing is escaped. A catname containing a quote ends the string early, and one containing a backslash starts an escape sequence, so the whole document can become invalid. Ids are probably numeric, so I am focusing on the text field, which is free-form user input.

I'll use JsonConvert.ToString on the text value. It returns a correctly escaped JSON string that already includes the surrounding quotes, so I drop the hand-written quotes around it. Rewriting the whole builder to serialize objects would be cleaner, but it would touch the recursion and the bracket handling around it.

A null cell comes back as DBNull.Value, and ?.ToString() on it gives an empty string. JsonConvert.ToString on an empty string should give an empty JSON string, but that still needs checking. A test should feed names containing a quote, a backslash, a newline and Chinese characters, and confirm that the output parses and the text round-trips unchanged.